Battles can only be watched to the end: there is no way to skip the square view, so every engagement plays out volley by volley. Players should be able to press a skip button and have the remaining engagements, including one whose view is still running but has not yet dealt its damage, resolved at once with the same outcome. Separately, a side's opening turns in a pair should show its main skill, second skill and formation, with the target's second skill as defence. Restarting a battle must not leave an in-flight camera or aim move, or a pending "play next" from the previous battle.

Today playNext picks the first live fleet on each side. If either side has none, it ends the battle. Otherwise it chooses a shooter, bumps rounds, and hands the records from fightRecords to squares.begin, with onSquaresEnd setting isPlayNext for the next step. fightRecords only computes records. It tracks what each berth has left in a local Hashtable and never writes durable2 back, so the damage probably lands on the berths through the square view itself. That makes skipping awkward: once the view is cleaned, nothing applies the damage.

My plan is to give fightRecords an optional hit flag that copies the computed leftovers into each target berth's durable2. I'll turn playNext into a loop. While not skipped, it starts one square view and returns, as before. Once isSkipped is set, it computes records with hit on and goes straight to the next engagement. Because every shot does at least 1 and durable below the 0.01 fraction is zeroed, the berths run down and firstAlive eventually returns null for a side. At that point the loop calls end with the right winner. I prefer this to speeding up the square view, because it reuses the same damage formula and needs no animation at all.

The skip handler ignores the click once isEnd is set. It cleans the squares, then looks at the engagement in progress. If the view had already finished (showUI ran, which I mark with an isShown flag), its damage is presumably applied and must not be applied twice. If it had not, I resolve that shooter's volleys with hit on before continuing. A null shooter means nothing has started yet. begin resets the skip flag.

The rule for choosing the shooter is also wrong. It opens a new pair with the attacker only when the previous shooter is neither of the two fleets. If the attacker survives and faces a fresh defender, the old rule sees shooter == a and hands the first turn to the defender. Comparing a.target with d detects a new pair properly. I'll also keep a per-pair turn counter. On turns 0 and 1, which are each side's first turn, I'll stamp the first record with skillID, subSkillID, lineupID and defenseID taken from the shooter's mainSkill, auxSkill and formation and the target's auxSkill, using 0 when any of them is missing. Doing this on records that are then skipped is harmless.

clear() needs more. It should reset isPlayNext, so that a flag left from the last battle does not fire playNext in the new one. It should also snap the lookatTarget and Panel_瞄准 FTReposition moves to their current positions, since those moves call nothing back and can simply be finished. Other files follow. BattleSquares.clean should walk its children backwards, because it may remove them while iterating. MyCannonball's defence effect should carry the defence skill's id, so that it returns to its own pool.

A test should pin down three things about the first volley: that it shows the shooter's main skill and formation effects, that it shows the target's defence effect on a ship hit with a damage text starting with "-", and that once inactive the defence effect comes back from SkillPoolAll.borrowObj for its id. A skip test is also worth having. It should press skip mid-battle and check that the battle ends at once, with berth durability reduced to match the records and no damage applied twice.